The gang mod's cleanup and per-tick code is hard to follow. Loop variables are named item, item2 through item8, the three gang relationship hashes are hashKey, hashKey2 and hashKey3, and conditions use double negations such as !(ped != Mission.npc) or repeat the same Exists check twice. In the weapon-on-back section, a second copy of the player ped is fetched next to one that already exists. Make this code read plainly, so that gang logic and abort cleanup can be reviewed and extended safely, without changing what the mod does in game.

OnAborted deletes gang blips, mission cops, vehicles, managers and homies. It then sets the Ballas, Mexican and Family ambient groups to Like (relationship 2) toward the player and the player toward them. After that it clears every blip in Main.allBlips, hands BlockPermanentEvents back to gang peds within 200 units, and releases recruited followers. Every loop variable there is itemN, and the three group hashes are hashKey, hashKey2 and hashKey3. Reading which hash is which gang means going back to the AtStringHash strings each time. I'll name each variable after what it holds: blip, cop, vehicle, manager, homie, ped, recruit. The hashes become ballasHash, vagosHash and familiesHash. AMBIENT_GANG_MEXICAN is the Vagos group, which matches the respect_vagos branch that assigns it. I'm keeping the hashes as locals computed at the top and not lifting them to fields. That keeps this a pure rename with no change in when they are evaluated.

Several conditions are written in a roundabout way. !(a == b) becomes a != b, and !(nearbyPed != Mission.npc) becomes nearbyPed == Mission.npc. These are equivalent as long as the Ped equality operators are consistent, and the rest of the file already relies on that. The recruited loop checks item8.Exists() && item8 != null && item8.Exists(). The null test is useless there, because calling Exists on a null reference would already have thrown before reaching it, and the second Exists call repeats the first. A single recruit.Exists() keeps exactly the same outcomes.

The weapon-on-back block fetches Game.Player.Character into character2 and returns early if it doesn't exist. The enclosing method apparently already has a character variable, so I'll use that one. Before I drop the early return, I need to confirm two things about that method. First, character is the player ped. Second, its existence is already checked above this block, or the code before it would already have failed on a missing player. If neither holds, the return has to stay.

In the three gang-membership filters, the Ballas check compares RelationshipGroup.Hash != hashKey. The Families and Vagos checks write (uint)hashKey. I want all three to read the same way. I still need to check the declared types of Hash and of hashKey in those methods. If Hash is int, the cast is redundant. If Hash is uint and hashKey is a negative int, dropping the cast would change the comparison, so the cast stays unless the types line up.

The homie loop calls Delete even when the ped is null or gone, and the last-set-wins order of relationship groups for recruits is documented but odd. Both are behaviour questions, and this is a readability pass, so I'm leaving them as they are. The existing comments still describe the code after the renames, so they need no edits.

This is only renaming and restating conditions, so the test is behavioural parity. After an abort, gang, cop, vehicle, manager and homie entities and all blips are gone. All three gangs are set to Like (relationship 2) in both directions. Nearby gang peds have BlockPermanentEvents cleared. Recruits wander off with the group matching the respect flags, and Ballas wins when several are set. The weapon gesture still fires only on a change to a non-Unarmed weapon. Gang peds of each faction still ignore Mission.npc and still engage anyone fighting them or the player.